After a pinch-zoom gesture ends, the control still raises a simple touch, because the zoom state is reset before the simple-touch check runs. A zoom should never count as a tap, so that zooming does not also fire touch handlers. Only a gesture with neither a swipe nor a zoom should count as a simple touch.

At the end of a gesture, the zoom branch runs when _zoomOccured is true. It does its work, then clears both _zoomOccured and _zoomedIn. Later in the same handler, the simple-touch test checks !_swipeOccured && !_zoomOccured. Since _zoomOccured has just been cleared, a zoom with no swipe passes that test, and RaiseSimpleTouch fires. The old comment claimed the swipe test covers this case, but a zoom does not set _swipeOccured, so that claim does not hold.

The fix is to stop clearing _zoomOccured in the zoom branch and to keep clearing only _zoomedIn. ManipulationStarted already resets _zoomOccured together with _swipeOccured before the next gesture, so the flag does not leak into later gestures. I prefer this to moving the reset below the touch test, because it keeps one place that resets the flags. I still need to confirm that nothing between the zoom branch and the touch test depends on _zoomOccured being false. The comments also need updating. A test should pin three cases: a zoom raises no simple touch, a plain tap still raises one, and a tap that comes after a zoom raises one once the next ManipulationStarted has run.